The HTTP request helper leaks connections. When reading the response throws, the response, stream and reader are never closed. When the request fails with a WebException that carries a response, that response is left open too. Under repeated failures or long runs, this can exhaust the connection pool and later requests stall. Every response should always be released, whether the request succeeds or fails.

Right now the method casts req.GetResponse() to HttpWebResponse, opens the stream, wraps it in a StreamReader, and reads to the end. Only then does it close the reader, the stream and the response, one after another. If ReadToEnd or anything before the closes throws, control jumps to the generic catch and none of them get disposed. That catch also swallows the exception entirely. It sleeps 1000 ms, clears RequestUrl and returns "". Any WebException carrying a server response, such as a 4xx or 5xx, leaves that response open. With KeepAlive on, an unclosed response keeps its connection checked out, so this probably explains stalls over time.

I'll nest three using blocks so disposal happens on every path. I'll keep the explicit Close calls, since they are harmless before Dispose. In the catch I'll name the exception, test it with as WebException, and close its Response when it isn't null. That means no separate catch clause, and the existing fallback behaviour stays as it is. A test should force an error status repeatedly. It should confirm later calls don't hang and the helper still returns "".